The information element descriptor classes are closed single-file declarations, so their members cannot be extended from a separate source file. We want these descriptors, starting with the WCDMA RLC acknowledged-mode uplink logical channel type descriptor, to accept additions from other files. Each descriptor must keep its current behaviour.

Right now WcdmaRlcAcknowledgedModeUplinkLogicalChannelTypeDescriptor is declared as a public sealed class that derives from ConcreteInformationElementDescriptor<NotApplicable>. Because it is not partial, any shared or generated members have to go into this one file. Other classes have the same problem, among them TdscdmaScannedSir and the WCDMA scanned-best descriptors. Marking each one sealed partial leaves its attributes, base type and body as they are and lets another file contribute members. An alternative is a new base class, but these types already derive from different bases such as UtranRscpDescriptorBase, so that does not fit.

The companion parts will probably use types from NORRIRA.Refinement.Utility, so I add that using here. In the sibling files I drop usings that now look unused, such as NORRIRA.Refinement.Utility.Expression and NORRIRA.DataModel.WaveForm. I still need to check that nothing in them depends on those. The key check is that the build succeeds and that all partial declarations agree on sealed and on the base type. A test should confirm each descriptor still exposes the same metadata.